In ILogicLayerProject.GetByParent, the local list and loop variable are named as if they held people (personList, recordPerson), but they hold projects. The misleading names make the method harder to read and maintain, so they should describe projects instead, with behaviour left unchanged.

GetByParent calls ThrowIfDisposed, enumerates sqlLayer.ProjectEnumerate(parentId), wraps each Recs.RecordProject through RecordWrapper.Wrap into a List<IDtoProject>, and returns FrozenCollection.MakeInstance of that list. The logic is correct. Only the names are wrong: personList and recordPerson were probably copied from a person-related method and never renamed. This is the same kind of naming cleanup I am doing elsewhere, such as finder becoming driver and cmdUpdTask becoming cmdSelTask. I considered going further, for example turning the method into a LINQ Select, but I want this to stay a pure rename so a reviewer can confirm at a glance that nothing else changed.

I will rename personList to projects and recordPerson to recordProject. Both are method-local, so no other code is affected. The types, the enumeration order and the return value all stay exactly as they are. No new test is needed. If an existing test checks that GetByParent returns the wrapped children of a parent in enumeration order, it should still pass.